The schema field enumerations for the billed history table, the billing account table and the previous-charges view now use different member names, and the search operator enum has changed too. The portal current-charges data access class still uses the old names, so it no longer builds. It needs to use the current names while keeping the same queries: same columns, joins, filters, parameter types and result aliases. The portal's current and previous charges views depend on these queries, so nothing about what they return should change.

This class builds its commands by hand with the command builder. It selects three dates from billed history, each turned into VARCHAR(25) with style 7 and aliased BillFromDate, BillToDate and DueDate. It joins billed history to billing account, and the charges view to billed history. It filters on the billed-history GUID, the billing-account GUID, and exact or strictly-earlier bill-from and bill-to dates. Two methods use Search.Group and Search.Item instead of raw expressions. All of these refer to columns through members such as Fields.BillFromDate, Fields.BilledHistoryGUID, Fields.FKBillAcctGuid and Fields.AccountGUID, and through Search.SearchOperator.AND_Operator.

Those member names have changed in the schema types, probably so they match the underlying column names more closely. Billed history now uses Bill_From_Date, Bill_To_Date and Due_Date. Its own key is plain GUID, and its foreign key to the account is BillingAccountGUID. Billing account's key is GUID. The previous-charges view's date is Bill_From_Date. The AND operator is now named AND, which I have to write as [AND] because AND is a reserved word in VB. Other modules are getting the same treatment: captions, subscriber code and call record lists all move to the new field names. So this is the same kind of rename here, not a redesign.

I am renaming the references in place and leaving the queries alone. I could add a small mapping layer or constants to shield this class from future renames. But every other caller goes straight through Fn with the enum member, and a second naming path would drift over time. I also keep the hand-written SQL text unchanged: the CONVERT wrappers, the aliases, the INNER JOIN order, the strict "<" in the previous-charges filters, and the DbType of each parameter. The comments about that strict comparison and about the join that only serves the account filter still apply as written.

The part that needs care is telling the two GUIDs apart. billedHistory.Fields.GUID is the billed-history key. billingAccount.Fields.GUID is the account key. The join condition must pair the account's GUID with billedHistory's BillingAccountGUID, not with billedHistory's own GUID. With both keys now called GUID, a wrong owner in any single Fn call would still compile and quietly join on the wrong column. The True argument to Fn, which probably qualifies the name with its table, has to stay exactly where it was for the same reason. chargesView.Fields.BillSummaryGuid and SubscriberGUID keep their names, so those references stay as they are. The result aliases are written as literal text, so code that reads BillFromDate, BillToDate or DueDate from the result sets is not affected.

I still need to check whether other code uses Search.SearchOperator.AND_Operator or the old billed-history and billing-account member names. Anything that does will break the build the same way and needs the same update. I should also confirm that the new member names render as the intended column names through Fn. Otherwise the SQL would compile and then fail at run time.

For tests, I want the text of each built command checked against the expected SQL. Each join should equate the right pair of columns, and each WHERE clause should use the right table-qualified column. The comparison operators must stay "=" or "<" as before. Parameters must keep DbType.Guid and DbType.DateTime, and the selected columns must keep their three aliases. A run against a database with one account and a few billing periods would confirm that the current period is found and excluded from the previous-charges results.